Three private cache fields in this StandardDomain class have meaningless names: a2ltbbmwrak, mfnf3szh and jrs4wttv. They back the CompModel, Fluids and Gravel properties. Nearby caches like coningPointsCache and completionModelsCache already say what they hold, so these stand out. Anyone reading the deletion checks, the uncache helpers or the cache-update methods has to trace each field back to its property to learn what it is. Please give these fields descriptive names that match their siblings. Runtime behaviour must not change. This is a readability fix.

Right now CompModel reads through a CacheReference<IImplCompletionModel> field called a2ltbbmwrak. Fluids reads through a CollectionCache<IImplFluid> called mfnf3szh. Gravel reads through a CacheReference<IImplGravelPack> called jrs4wttv. The two setters follow the same steps. They subscribe to object deletion, call Uncache on the field, write the root-part data, and finally call Update(value) on the field. Where these names came from is unclear, but they carry no meaning. Next to coningPointsCache and completionModelsCache, they make every call site hard to read.

I'll rename them to compModelCache, fluidsCache and gravelCache, following the existing "thingCache" pattern. I also considered names taken from the loader methods: CompModel loads through LoadComplete, and Gravel loads through LoadReferences. I'm not using those. LoadReferences would give a name that says nothing about gravel, and the property names are what callers actually see. Naming after the property keeps each field paired with the one getter and setter that own it.

The class is split across several files, and the fields are referenced outside this one. Other files that need updating:
- UncacheCompletion, UncacheFluids and UncacheGravelPack each call Uncache on these fields.
- The delete-eligibility block calls TrueForAll and ForEach on the fluids cache, with LoadFluids and a CanDelete check.
- UpdateFluidsCache passes the fluids cache into UpdateCollectionCache.

All of these have to move in the same step, or the build breaks. Because the fields are private, the compiler will catch any reference I miss in the partial class. I'll still search the whole project for the old identifiers. Reflection, serialization or string-keyed lookups would not fail at compile time.

One possible trap is the CachedAttribute on the properties. If some infrastructure finds caches by reflecting over field names or patterns, a rename could quietly change behaviour. The attribute sits on the properties, not the fields, so that is probably fine. I'd still check how CachedAttribute is consumed before I call this purely cosmetic. Each new name also needs to be unique within the partial class. Obvious names like fluidsCache might already exist in another part.

Nothing else changes. The Func delegates, the deleted-object handlers, the string-lookup calls and the root-part writes stay exactly as they are. Only the field identifiers move. The order inside the setters stays the same too: read previousValue, subscribe, Uncache, write, Update.

There's no new behaviour for a test to pin down. The existing tests around this class should still pass. Specifically:
- Setting CompModel or Gravel should refresh the cached value.
- Calling UncacheFluids should make the next Fluids read go back through LoadFluids.
- Deletion should still gather the fluids when every one of them reports CanDelete.

If any test reaches these fields by their old names through reflection, it needs updating. A search for the old identifiers will find those as well.